The XML serializer classes in Civilization.GameLogic.Xml.Serializer refer to StringHelper and Role by their bare names. Those names no longer resolve to the intended helpers from inside this namespace. Config-row classes such as DPerBuildCountInfo fail to build or bind to the wrong type. The goal is for these parsers to reliably reach the shared API helpers so that config tables load as before.

Right now the DPerBuildCountInfo constructor parses BuildingType, BaseCount, AdvLevel and AdvNobility through the bare StringHelper.IntParse and StringHelper.FloatParse. The NewWorldAdd lookup compares the bare Role.WorldType against each entry's ItemName. Inside this namespace those short names are probably ambiguous, or they resolve somewhere other than the API helpers. That is likely because another StringHelper or Role is now reachable from here. The fix is to qualify each use as API.StringHelper and API.Role. I prefer that over adding a using directive or an alias. The serializer files each have their own usings, and a new using could bring in the same kind of clash again. Qualifying is explicit and stays local.

Default values and parse behaviour do not change, and neither do the ';'-separated NewWorldAdd list and the fallback return of 0. The same rewrite has to go through the other serializers, such as Dpb2gridInfo, DCardPackInfo, the lottery rule infos, DCollectConfigInfo, DItemGroupInfo and TaskMainInfo, including BoolParse calls. A build is the main check. A test should confirm that a sample row still parses to the same numbers, and that the world-type bonus matches when API.Role.WorldType equals an entry name.